A text filter on a SQL data source that contains an apostrophe, such as Name equal to O'Brien, goes wrong when the chart asks for data more than once. Each request doubles the quote again in the saved filter, so the query soon looks for the wrong value. The filter's own value is changed as well, and the altered text shows up wherever it is read later. The quote should be escaped once per query, and the stored value should stay O'Brien.

The equal and not-equal filter builders in the operation provider build a clause such as ([Name] = @param), using the column's formatted name and the parameter's name. For a parameter of type "System.String" or "Text", they also write operation.Parameter.Value1 back with every ' replaced by ''. That changes the shared Operation that the ProviderConfiguration holds. Each later GetData call on the same configuration sees the doubled value and doubles it again. The fix is to stop these builders from changing the parameter at all and leave Value1 as the user typed it. Quoting then happens once, in whatever step puts the value into the SQL text. Escaping on the fly is better than escaping once and marking the operation as done, because that would still leave a stored value that differs from what the user entered. Where the literal is actually substituted and escaped is not in these builders, so I still need to check that path. Non-string values were never touched and should be fine.

For the test, I'll subclass MsSqlDataProvider so that RetrieveData keeps the query text instead of opening a connection. I'll give it an Equal filter on Name with the value O'Brien, call GetData twice, and then assert two things. The last SQL must contain ([Name] = 'O''Brien'), and filter.Parameter.Value1 must still be O'Brien. The test needs an SPContext to be set first.